The ImageButton's caption has two display problems. Setting Text does not make the button repaint, so the new label shows up only after something else forces a redraw. On a high-DPI surface the caption is drawn off-centre. Both need fixing so the label updates at once and stays centred at any resolution.

ImageButton draws its caption itself in pbImage_Paint, on the inner pbImage control. The Text setter probably just stores the value and does not invalidate pbImage, so nothing repaints until another event forces it. The fix is to have the setter invalidate pbImage. Invalidating the outer button would probably not be enough, because the child control does the painting. The centring drift probably comes from measuring the string in one unit and drawing it in another, or from offsets that assume 96 DPI. At 192 DPI the measured size and the drawn size no longer agree. I want to measure and position using the paint event's Graphics, so the result follows its DpiX and DpiY.

For the test I host the button in a shown Form and hook pbImage's Invalidated event through Ui.Field. I assert that assigning "OK" raises it. Then I paint into a transparent bitmap set to 192 DPI by calling pbImage_Paint through Ui.Call. I find the leftmost and rightmost columns that contain any non-transparent pixel and require their sum to fall between the image width minus 4 and the width plus 2. That allows a few pixels of antialiasing slack while still catching a shifted caption.